The bridge method that returns the "launcher not attached" message is named RequireHostAttached. That name reads like a guard that checks or throws. In fact it only returns explanatory text. Give it a name that says it produces a message, so callers and readers don't misread it.

Today McpHostBridge.RequireHostAttached is a static method that returns a fixed Chinese string. The string tells the caller that the launcher hasn't connected to the MCP service and asks them to have the user open the main window and retry. It checks nothing itself. Every caller first tests a delegate such as LaunchGameAsync, StopGameAsync, GetGameState or LocateInstance for null, then wraps the returned text in McpResults.Error. The "Require" prefix suggests an assertion, so someone could call it expecting it to do the null check. I'd rather rename it to HostNotAttachedMessage than turn it into a real guard. The callers already do their own null checks and need the text for an error result, so a throwing guard would mean reworking every handler.

The message text stays the same. I also need to update the see cref in the class summary. Every call site has to move to the new name: McpInstanceResolver, the three handlers in GameTools, and probably others I still need to search for. The compiler will catch any I miss. A test only needs to confirm that each tool returns an error with this message when its delegate is unset.